After a level times out and the player closes the lose screen, the replay still counts the crops painted during the failed attempt. The replayed level's win check is then off. A replay should start its crop count from zero, exactly like a fresh level.

The timeout test only calls Next Again and waits 31 seconds without swiping. The crop counter in ScreenTouch never moves, so a stale count after closing the lose screen never shows. Nothing resets that counter on the lose path. The game-side fix resets num when the lose screen closes, instead of at the moment of winning. I need the test to exercise that path.

I will add a "swipe up" before the wait, so some crops are painted and counted. The swipe must not finish the level on its own, or the lose screen would never appear. After the replay, I swipe up, left and down. Then I assert that the board's row 7 reads "#C#####" and that CanvasGlobal/LevelPass is shown. That pins down that the level passes only once the replayed path is actually painted. A carried-over count would probably make it pass early or not at all.